The Organic and Sculpt settings on MassFormParameters are checked against a different enum type almost everywhere they are used. In this file the "no organic shape" case is tested as OrganicStyle.Box and the "no sculpt" case as SculptStyle.None, while other core files use OrgCategory, OrganicMass, MassOrganic, OrganicShape, MassSculpt or SculptLayout. The core library should use one enum per setting everywhere, so the code builds and every geometry path (floors, solids, preview, curtain lines) agrees on what "plain mass" means.

Several methods here branch on the two settings. FloorSolids and SolidQuads send organic masses to WorldMassModel. The preview quad builder does the same after the custom-shape check. CurtainLines returns an empty list for any sculpted or organic mass. Each check compares p.Organic or p.Sculpt to a named enum member, but the names differ from file to file, and C# does not allow != between two different enum types. Every check that names a type other than the property's real one is probably a compile error. Even where it compiles, it reads as if each file had its own idea of the setting.

My fix is to use one type per property, WorldOrganic for Organic and SculptKind for Sculpt, and to compare against their None member in every file. Casting to int, or keeping per-file aliases, would hide the mismatch instead of removing it. This file needs more care than the others because it checks "not OrganicStyle.Box" and not "not None". "Box" plainly means the ordinary, non-organic mass, so it maps to WorldOrganic.None. I still need to confirm that None is the default value of the property, so that a parameter set without an organic style stays on the block path. The same edit is needed in the stage builder, the box check, the crown and skin code, the area and panel measures, and the Revit builder. Any serialization of these values probably also needs a look.

Tests should check three things. Default parameters take the plain SolidQuads and FloorSolids path. Setting any organic value routes through WorldMassModel. CurtainLines returns nothing once either Sculpt or Organic is set, and still returns mullions for a plain curtain-wall mass.